After a loading bar finishes and the player taps "tap to screen" to dismiss it, starting another load from the same loading manager does not behave correctly. The second load should start cleanly, show its bar, and fire its own callback after its own tap. Back-to-back loads are a normal flow, so this matters.

Today ShowLoadingBar only calls ResetProgress when _isLoading is set. That handles a load interrupted mid-run. It misses the case where the previous load already completed and its tap was handled: _isClicked probably stays true. The next load then starts with stale tap state, so the second bar or its tap prompt probably misbehaves and the second callback may never run. I could clear _isClicked in the tap handler itself. But the reset path already exists to discard old callback, progress and tap state, so widening the guard to _isLoading || _isClicked keeps all clearing in one place. I also update the comment to match.

The existing sound test is the natural place to pin this down. It should run two full cycles. The first is show, wait past the step, check that TapToScreen_Obj exists, tap. The second is show again, check that LoadingBar_Obj exists, wait, tap. Then assert that the done counter is 2, so the callbacks fire twice in total.